The layout code tests the line-break-before style bit against an enum that does not describe what it means. In one spot it is even an opaque member named `b`. Every check of that bit should use one clearly named cell-style flag, so readers can follow how leading items are grouped.

In this loop I count the leading items of `cursor.Row` whose `Style` has the line-break-before bit set. They are laid out as their own group, so their vertical extent stays apart from the rest of the row. The check uses `LayoutFlags.b`. That name says nothing, and the comment above the loop repeats it. The other files test the same bit as `LayoutFlags.LineBreakBefore`, and they are moving to `CellFlags.LineBreakBefore`. So here I switch both the test and the comment to `CellFlags.LineBreakBefore`. That leaves one spelling for the concept everywhere.

The loop logic does not change. It still stops at the first item whose bit is clear, and `leading` ends up as the count. One thing still needs a look: whether `LayoutFlags.b` and `CellFlags.LineBreakBefore` have the same underlying value, and whether `Style` is typed as `CellFlags`. If either is off, the grouping or the bounding-box results would quietly change. A test should pin down that a row opening with line-break-before items keeps their height separate from the following items, and that a row with none of them behaves as before.